The asset-bundle loader still checks a hard-coded developer path on one personal Windows machine and, when that file exists, prefers it over every real install location. That machine-specific path should not ship in the plugin. Bundle lookup should depend only on the normal game and plugin locations.

Right now the loader builds a list of candidate paths for the melonademortar bundle. Then, inside a try/catch, it looks for a fixed absolute path under a D: drive folder. If the file is there, it inserts that path at index 0 of the candidates. The list is then passed through Distinct, and the first bundle that loads ends the search. On my machine this quietly hides whether the real lookup locations work. On users' machines it is dead code with a personal path in it. I'm deleting the whole block rather than moving it behind a config flag, because the usual locations, such as streamingAssetsPath and the dataPath + "/StreamingAssets" fallback, already cover a correctly installed bundle.

Once it is gone, candidate order comes only from the earlier steps, so their priority stays as it was. The deleted block was numbered 3 in the comments, and the comments that follow may still need their numbering checked. For testing, I need to pin down two things. A bundle placed in StreamingAssets must still load. No path outside the game and plugin directories should appear in the candidate list.